The browse controls refer to enum members of the shared X9 library that no longer exist under their old names. Examples are EGroupBy.CLID and EQueryRows.AllRows in the cash letters browser, so the control no longer builds. It needs to compile again against the current library while still recalculating summaries per cash letter and listing every row.

On first load, ucBrowseCashLetters calls X9Calc.RecalcItemSummary grouped with EGroupBy.CLID. Its odsCashLetters_Selecting handler builds a QueryOptions with QueryRows set to EQueryRows.AllRows. The library's enums have been renamed, so both references break. This is not isolated: the bundles and files browsers, X9Wrapper, and the business queue item control make the same kind of reference change. Other references in the project probably still need the same look.

I map each old member to the current one with the same meaning, not just to any member that compiles. The comment says grouping is by cash letter to match the rows, so CLID becomes EGroupBy.ByCashLetter rather than None or ByFile. The bundles browser, whose comment says every row is requested, means AllRows becomes EQueryRows.All; the comment about listing all cash letters is about the false flag. The parameters FileID, the "o" input and the false flag stay as they are. A test should pin down that the first load recalculates grouped by cash letter and that the select passes a QueryOptions requesting all rows.